The new-project wizard has a button for adding a floor, but no way to add a room to a floor from the same bottom bar. Users have to find another path, which makes building a project slow. Adding a room needs a floor to be chosen, and the user should be told if none is. The warning for "no room selected" should differ from the "no floor selected" one. Clicking a floor or room row should keep that row visibly selected. Closing the wizard should bring back the project page window that was hidden while it was open.

Right now the form's bottom panel, pnlButtons, holds btnAddFloor and the count label lbCount. The floors live as UserFloor controls inside pnlFloor2. The room-check method walks those floor panels to find the selected floor and room. When it finds none, it shows the text for key 99316 and returns false. There is no room button on this form, so adding a room means working inside a floor control's own UI. Also, when the wizard closes nothing brings back the project window. The btnBack_Click path probably hid that window before the wizard opened, and nothing in this form ever shows it again.

I'll add a room button beside the floor button, built the same way: docked left, a Click handler, and a caption read from the INI file. I use key 99362 with "+" as the default, the same pattern as 99330 for the floor button. I add it to pnlButtons between lbCount and btnAddFloor. With Windows Forms docking order, btnAddFloor should still end up leftmost, the room button next to it, and the label filling the rest. I'll check that visually.

For the click itself I won't build any room-creation logic in this form. UserFloor already has its own add-room handler, which asks for the name and creates the room. So the form loops over pnlFloor2.Controls, finds the first UserFloor whose isSelected is true, and calls that handler. Then it calls CheckList so the count stays right, and returns. If no floor is selected, it shows the 99316 warning, which is probably the "select a floor" text. For that reason the room check, which was reusing 99316, switches to 99319 so each case has its own message. I still need to confirm the 99319 entry exists in the INI files. I also need to confirm that btnAddRoom_Click on UserFloor can be called from outside, and change its access if not.

This only works if isSelected matches what the user clicked. The row item's Item_Click currently calls SelectThis first and then raises UserControlClick. The list handlers clear every row in response, which wipes the mark that was just set. In the item control I'll raise the event first and call SelectThis after it, so the clicked row ends up marked. This affects the room check as well as the new button.

For the closing side, I'll hook FormClosed. The host window is reached as ProjectDetailTmp.Parent.Parent, cast to Form. If ProjectDetailTmp is null, has no parent, or the grandparent is not a Form, the handler does nothing rather than throwing. I read it at close time instead of storing a reference earlier, because the control's place in the tree is what actually identifies the hidden window.

Tests should cover four things. First, with no floor selected the room button shows the floor warning and adds nothing. Second, with one floor selected a room is added to that floor only and lbCount updates. Third, the room check with no room selected shows the new 99319 text. Fourth, after clicking a row that row stays selected, so a later add goes to the floor just clicked. For closing, the host window becomes visible again, and closing without a parented ProjectDetailTmp does not throw.